The fault and speed pane always reads a seven-day window, whatever window it is set to. The server request speeds, slow queries and speed reading are fetched for seven days. So are the screen loads, lags, UI signals, editor trails, feedback opens, sitting health and connections. The "recent" and "months" span labels also name seven. Choosing another window changes nothing, so the figures and labels disagree with what the user picked. Every windowed reading and both span labels should follow the pane's window. The 24-month speed history should stay as it is.

The pane has a literal 7 in every place that scopes a reading by days. The `SpanSegments` labels pass 7 to `SittingHealthRules.SpanLabel` for both the "recent" and "months" segments. The server reads, `GetRequestSpeedAsync` and `GetSlowQueriesAsync`, are started with 7 before the application's readings are awaited. `GetSpeedReadingAsync` is awaited with 7. In `ReadAppReadingsAsync`, seven of the eight concurrent calls take 7 alongside `_app`. The window the pane is meant to show never reaches the API or the labels, so setting it has no effect.

The pane already has a `Window` value in scope, probably a parameter or property on this partial class. The fix is to pass `Window` wherever 7 stands for that window. I won't add a new constant or field next to it, because that would just be a second copy of the number to keep in step. `GetSpeedMonthsAsync(24, _app)` keeps its 24. That argument counts months of history, not days of the window, and the "months" span keeps its own meaning through the label. The call ordering stays as it is. The server tasks still start before `ReadAppReadingsAsync` is awaited, and all eight app calls still start before any await, so the overlap the comments describe is unchanged. The per-call try blocks that keep the last good answer are untouched.

Some edge cases need checking. If `Window` can change while the pane is open, the labels recompute on each render because `SpanSegments` is an expression-bodied property. The data, however, only refreshes when a reload runs. I should confirm that a change of `Window` triggers a reload, probably through parameter handling, so the labels don't run ahead of the figures. I also need to check how `Window` behaves if it is zero or unset. A default of 7 would keep today's behaviour for callers that never set it.

A test should render the pane with a window other than 7 using a fake API. It should assert that every windowed call receives that value: request speed, slow queries, speed reading, screen loads, lags, UI signals, editor trails, feedback opens, sitting health and connections. It should also assert that speed months still receives 24. A second check should confirm that both span labels come from `SpanLabel` with the same window, so the displayed text matches the data.